In the English job manager admin page, submitting a new job or an edit to an existing one does not check whether the signed-in administrator holds the matching add or edit right for this module. Saving should respect those per-module rights, just like other admin actions.

The submit handler switches on CMD. In the "New" branch it fills modelEnJobs from the input controls (JobPosition_Input, JobNumber_Input, AddDate_Input and so on) and saves it. The "Edit" branch does the same for an existing record. Neither branch asks bllAdmin whether the current administrator may perform that specific operation on module "LJ0045". So the only gate is whatever check runs when the page loads, and that check is probably not tied to the save-versus-edit distinction.

I'll call bllAdmin.CheckIsLogin("LJ0045", ...) as the first statement of each case. "New" passes PopedomType.SAVE and "Edit" passes PopedomType.EDIT, each converted to int the way the helper expects. I'm choosing per-branch checks over one check before the switch because the two operations need different rights. Placing each check ahead of any model assignment means a denied request never reaches the save. I still need to confirm how CheckIsLogin reacts on denial, whether it redirects or ends the response, so that execution really stops. Tests should cover three cases: an admin with only the SAVE right can create a job but is refused on edit, an admin with only the EDIT right is the reverse, and a fully privileged admin can still do both.